The point-in-polygon test in NTPolyMath truncates coordinates to whole numbers before comparing. Points that sit a fraction of a unit from an edge can land on the wrong side. It should classify fractional positions exactly as the float geometry says, so that hit tests on small or finely placed shapes are reliable.

Right now the crossing test casts p.z, p1.z, p2.z and the x differences to long before forming the two cross products. Every value drops its fractional part, so two points a fraction of a unit apart can round to the same integers. A point just inside an edge can then compare as outside, or the reverse. The comment above the check already admits this. The cast probably aims at integer math or avoiding overflow. For float world coordinates it buys nothing and throws away the precision the test depends on.

I'll do the comparison directly in float and drop the comment, since it would no longer be true. The x-range check in front of it is already float, so the two halves will agree. Exactly-on-edge results still depend on float rounding, which is normal for this test. A test should pin down a point a fraction of a unit inside a polygon edge and its mirror just outside, and check that they come out different.